The QuickBooks report classes take the cash-or-accrual choice as a bare int, where 0 means cash and 1 means accrual only by convention. Callers can pass any number, and readers cannot tell what it means. The parameter should be a named accounting-method choice in every report class, so only cash or accrual can be passed.

Right now GetAllRecordsWithDateRange in this report class takes an int accountMethod, and its summary says the value is not used; only the due-date range goes to the report. The trial balance class and at least one other report class have the same int signature. The form computes 0 when rbDefaultOption is checked and 1 otherwise. I want a public enum with Cash = 0 and Accrual = 1, keeping the form's numbers. I also want an IQuickbookReport interface declaring the method with that enum, so the report classes share one signature rather than each keeping its own int.

The form then casts its 0-or-1 result to the enum, so values stay the same. This class ignores the value, so its behaviour does not change. While here I am dropping the unused QueryFilter and Exception usings, which probably compile away cleanly, but the build needs to confirm it. Any other caller that still passes an int needs a look. A test should check that the default option yields Cash and the other yields Accrual.